When the work week summary report is filtered by access levels or badge types, the chosen keys are passed to the report unchanged. That is wrong, because the report expects the keys of people. A summary filtered this way should cover the people who hold the selected access levels or badge types, just as the users and user-group filters do. The same gap exists in the work week report.

Right now `LoadFilters` has only two branches. When `FilterBy` is `Users` or `UserGroups`, it fetches the objects with `GetByIdsAsync`, wraps them in `AssociationViewModel`, and runs them through `GlobalContext.ConvertPersonFilters` together with the folder. Every other filter type falls through to the else branch. That branch passes `FilterByKeys` straight on, turning null into an empty array. So access level and badge type keys reach the report as if they were person keys, which probably means no rows, or the wrong ones.

I'll add a branch for `AccessLevels` and `BadgeTypes` that calls `ConvertPersonFilters` with `PeopleFilterType.AccessLevels` or `PeopleFilterType.BadgeType`. Unlike the users path, I won't fetch objects first. The conversion only needs the keys, so I build `AssociationViewModel { Key = x }` for each one, which saves a round trip. I still need to check that `ConvertPersonFilters` reads only `Key` for these types.

A null `FilterByKeys` has to become an empty sequence here as well, matching the else branch. Person keys still pass through unchanged. The work week report's `LoadFilters` gets the same branch. A test should confirm two things: access level and badge type keys expand to their people's keys, and a null key list gives an empty filter without throwing.